The ending screen's percentage and frame-index calculations are cluttered with redundant casts. They obscure what the arithmetic does and make readers wonder whether a conversion matters. The code should read plainly, with exactly the same gem percentage and animation frames as today.

In the ending script, percentGems divides the float-cast totalGemsCollected by a literal 586 that is also cast to float. Writing 586f gives the identical float division with less noise. In both animation phases, texId is computed as (int)(runningTimer/2). runningTimer is an integer, so the division is already integer division and the cast does nothing. Truncation toward zero, the clamps against nImages1-1 and nImages2-1, and the runningTimer > 0 guard are all unchanged.

The same pattern turns up in the tutorial keys fade, where closeTimer/10.0f already promotes to float, and in the intro's index computation, so I tidy those together. I keep the float cast on totalGemsCollected, though dropping it would not turn the percentage into integer division, since 586f already makes the division float. A check should confirm that percentGems and the chosen frame indices come out the same at a few timer values, including the clamp at the last image.